The PIF import only works if the user picks the first part of the set, the .c01 file. It finds the other four parts by replacing "c01" in the whole chosen path. If the user picks any other part, the import does not load all five parts. Start Import is also enabled when the form opens again with no file chosen, and it stays clickable while an import runs. A second click can then start a nested import. The wanted outcome is this: picking any part of the five imports the whole set, and Start Import is offered only when a file is chosen and no import is running.

Today the import handler calls pif.Import on the chosen name, then on fileName.Replace("c01", "c02") and so on up to c05. This only makes sense when the chosen file is the c01 part. If the user picks pif.c02, the first call imports c02 and the four replacements find no "c01", so c02 is imported five times and the other parts are skipped. Replace is also case-sensitive and rewrites every "c01" in the path, including folder names, so a folder like "c01data" would send the later parts to the wrong place. The fix is to build all five names with System.IO.Path.ChangeExtension(fileName, "c01".."c05"). That only touches the extension, works whichever part was chosen, and leaves the folders alone. Doing the Replace from whatever extension was picked would still have the folder problem, so I am not taking that route.

The import runs on the UI thread and pumps messages; the existing comment notes that timer1 ticks arrive only during that pumping. So a click on cmdStartImport during the import can start another import inside the first one. cmdClose is already disabled for the duration, and I disable cmdStartImport beside it. In the block that turns the controls back on, it currently sets cmdStartImport to true unconditionally. I will set it to txtFileName.Text != "" instead, to match the behaviour on load. I still need to check that the load path really does gate it this way.

A test should open the form and assert that Start Import is disabled. It should then pick pif.c02 through the real file dialog and check that the full set imports. That pins down both the extension handling and the enable state.